The search-by-cookie test runs its request in a second ASP.NET application domain that it builds itself. It finds the web project by walking up to the solution file, and it adjusts application state by hand. That duplicates the site the other tests already host, can drift from it, and keeps a long-lived remote object around. I want the cookie-carrying request to run inside the same hosted site as the other tests, under the same licensed setup they use. The assertions should be unchanged: the search returns "zhang san" but not "li si" or "beijing".

Today `CookieHost` is a `MarshalByRefObject` created lazily through `ApplicationHost.CreateApplicationHost`. It locates the web source by climbing directories until it sees `caldero.sln`, then appends `011_Web\src`. `GetLicensed` first fires a throwaway `Error.aspx` request, grabs the `Application` collection, temporarily overwrites one entry for the duration of the real request, and puts it back afterwards. The real request is a `SimpleWorkerRequest` subclass that carries a cookie header, because `SiteHost` sends only cookies the server set, not ones a page script writes.

The problem is that this is a second, parallel copy of the site. It has its own path discovery and its own lifetime override (`InitializeLifetimeService` returning null). It also has its own state handling, which duplicates what the rest of the test file already does through its `Licensed(...)` wrapper. I'd rather run the request in the application domain `SiteHost` already owns, and wrap it in `Licensed` like every other test, so there is one setup path.

`SiteHost.Call` takes a type name and method name, so it can run a static method in the site's domain. As far as I can tell it passes no arguments and returns nothing. Rather than make the helper marshal-by-ref again, I'll pass data through process environment variables, which every application domain in the process shares. A static class gets a `Get(site, page, query, cookie)` method that sets `FORMS_PAGE`, `FORMS_QUERY` and `FORMS_COOKIE`, then calls `site.Call("Tests.CookieBrowser", "Run")` and reads `FORMS_BODY`. `Run` builds the same `Request`, processes it, and writes the output into `FORMS_BODY`. The `Request` nested class stays as it is.

There are some edge cases. All four variables must be cleared in a `finally`, so a failing request doesn't leak a stale body into the next call. If `Run` throws inside the site domain, `FORMS_BODY` is never set and `Get` would see null. Setting a variable to an empty string may clear it, so an empty query or cookie could reach `Request` as null. I need to check that the base constructor and the cookie header tolerate null. Environment values are process-global, so two tests running this helper in parallel would clash. Values also have a platform length limit, so very large pages could be a problem; the search result page should be small. The type name string must match the class's namespace exactly, or `Call` will fail to resolve it.

Nothing else should need to change, but I should confirm `Licensed` and `SiteHost.Call` have the shapes I'm relying on. The existing test is the check. The cookie carrying condition, result and result format must reach the server, so "zhang san" appears and "li si" and "beijing" don't. Running it twice in a row should also show the variables are cleaned up between calls.